With metric units selected, a vehicle whose stored odometer is empty or not a number makes the app throw when its details are loaded, because the miles value is converted to kilometres. Picking a vehicle with no tag from the multiple-match list also fails instead of showing its VIN. Such vehicles exist in the data. They should load normally, with the odometer shown as 0 as the details section already shows it, and with the VIN shown in place of the missing tag.

Each time the page appears it rebuilds the displayed odometer from vehicleOdometerInMiles. In imperial it copies the value straight across. In metric it runs Double.Parse on it, converts with AppHelper.ConvertMilesToKilometers and rounds to one decimal. Double.Parse throws on null or text, so one bad record breaks the screen. I'll switch to Double.TryParse into a local. On failure the local is 0, so the result is 0 km, shown as "0", which matches how the details section treats the value. I prefer that to guarding with a null check, because a null check would still let non-numeric text throw. The stored miles value isn't touched, so "Use" still saves the original. The other page that does the same conversion needs the same fix.

In the picker handler, currentVehicle.Tag.Trim() dereferences a null tag before the VIN fallback can run. Coalescing Tag to an empty string for the length test is enough, because the second Tag.Trim() only runs when the length is above zero. Nearby, the device search should reset linkedVehicle when selections are cleared, and Next should treat a LinkedUnitID of zero like null. Tests should check that a device whose vehicle odometer is blank shows "0" in km, that a later device doesn't keep the earlier vehicle, and that picking a tagless vehicle shows its VIN.